The touchpad widgets describe their property-grid rows with named arguments that no longer match the dynamic grid API. The grid's builder methods now call the explanatory text "description" instead of "help". The text button's value getter is now "text" and its click handler "onClick". Because the calls in the touchpad code use the old names, they fail to compile against the updated grid. The touchpad's tab, column-layout and subtitle/state/layout editors must build again and show the same rows, labels and explanatory texts as before.

Three GetDynamicGrid overrides in the touchpad namespace build their rows on dynamicGridContent. The tab container adds a "Tab width" double. The column layout adds the Margin, Title and Panel bools and a "Columns" string bound to coldef, which carries a long explanatory text. The outer widget adds the Subtitle string, a "State indicator" text button and a "Layout" list, then calls addClass on currentlayout. Every call passes the explanation as help:, and addTextButton takes getvalue: and function:. The dynamic grid API now names these parameters description, text and onClick. C# named arguments bind by parameter name, so each of these calls is now a compile error.

The fix is to rename the arguments and leave the values alone. I could switch to positional arguments, but that would tie the calls to parameter order, and these methods have many optional parameters, so order is the more fragile choice. Named arguments also keep the calls readable. The empty strings stay empty, and the coldef text stays word for word, since users read it in the grid. The lambda returning stateid and the onSelectStateProperty handler are the same values under new names. The base.GetDynamicGrid calls and addClass(currentlayout) are untouched.

Other callers of addDouble, addBool, addString, addList and addTextButton probably use the old names too, so I need to search the whole project for help:, getvalue: and function: rather than fix only this file. A build is the main check. After that, I should open each of these widgets and confirm the rows, help texts, the state indicator button's label and click behaviour, and the layout list look and work as they did before.